The notificator client factory's GetClient accepts an IEndpointBehavior but ignores it. The client it returns opens channels without the caller's behaviour applied. Under Mono the credential headers travel only through that behaviour, so calls made through the notificator client reach the service without them. The data service client has the same gap. Whatever endpoint behaviour the caller passes to GetClient should be in effect on every channel the returned client opens, including channels reopened after an earlier one has ended.

Today GetClient builds a DataServiceNotificatorClientBase from only the binding and address and drops the behaviour argument. The client keeps the binding and address. In the Channel getter it calls the static ChannelFactory<DataServiceNotificatorInterface>.CreateChannel(_binding, _endpointAddress), both when _channel is null and when CheckIfIsEnded reports the old proxy is finished. That static overload has no way to carry an endpoint behaviour, so the caller's behaviour never reaches the channel. Under Mono that means the credential headers are missing.

I'll build a single ChannelFactory in the constructor from the binding and address. I'll add the behaviour to its Endpoint.Behaviors when one is given, and create every channel through that factory instance. Putting the behaviour on the factory endpoint means both creation paths in the getter, the first channel and any replacement, pick it up without further work. I'll take the behaviour as an optional constructor parameter defaulting to null so any existing two-argument callers still compile. A null behaviour then gives the same plain channel as today. Building the factory does not open it, so construction still doesn't touch the network. I'll keep _binding and _endpointAddress assigned. They may become unused here, which I still need to check.

The data service client, DataSeviceClientBase, has the same static-CreateChannel pattern, and its factory has the same ignored argument. It needs the identical change. A test should pin down that a behaviour passed to GetClient runs on the first channel and again on a channel recreated after the previous one ended. It should also pin down that passing null still yields a working client.